The sensor configuration grid ignores the filter text boxes. The grid is bound straight to a scrollable SQL CE result set, so typing in a filter field never narrows the rows shown. The connection used for the query is also left open for as long as the grid lives. Users should be able to type into any filter field, including the date column, and see only the matching configurations. Stray wildcard characters should not break the view, and typing should not be interrupted by the grid taking focus. The grid should stay read-only.

Right now the load routine runs the SELECT through `ExecuteResultSet(ResultSetOptions.Scrollable)` and hands the resulting `SqlCeResultSet` directly to `dataGrid1.DataSource`. The comment says the connection has to stay open because the grid reads live from the result set, and the `finally` block only clears the status. Meanwhile the filter handler builds a `RowFilter` string and assigns it to `m_dvTP`. But `m_dvTP` is never attached to any table, and the grid never reads through it, so the filter has no visible effect.

I'll fill `dsSensorConfigurations` under `cTABLE` with a `SqlCeDataAdapter`, clearing it first so reloads don't pile up rows. Then I point `m_dvTP.Table` at that table and bind the grid to the view. Because the data is copied into memory, the connection can be closed in `finally` with a null check. I keep the grid `ReadOnly` to match what the result set gave before, since nothing here saves edits back. I could keep the result set and filter some other way, but the view is already there with a filter builder written for it, so this is the smaller change.

The filter clauses are currently plain `col LIKE '*x*'`. That fails on the date column, because LIKE wants a string. Wrapping each column in `CONVERT(col, 'System.String')` lets every column, dates included, be matched as text. Quotes are already doubled. A `*` or `%` typed inside the text can still make an invalid pattern, and `RowFilter` throws `EvaluateException` on that. I catch the exception so the last good filter stays in place and the handler doesn't crash mid-typing. On Mono, changing the filter moves the grid's current cell and the grid grabs focus to edit it. So when `textBoxFilter` has lost focus, I refocus it and restore the caret position. This assumes `textBoxFilter` is the box raising the event; if other filter boxes share the handler, that needs a look.

Tests should check several things. Typing narrows the rows. A date fragment matches. An embedded wildcard leaves the previous filter in place. Reloading doesn't duplicate rows. The connection is closed after the load. The caret stays put while typing.